Dirty checking and copying of settings fail when the settings library runs under Mono. The generic helpers that compare and copy a Setting<T> property are reached through dynamic dispatch, and Mono's binder cannot infer their type arguments. AreDirty and copying values between settings trees therefore break there. Both should work the same under Mono as under .NET, so the settings tests can run there too: load/save, validation clamping, dirty tracking and switching user or mode.

Today the Helper code walks a settings object's properties by reflection. For every Setting<> property it reads the source and destination values as object and casts them to dynamic, so that AreSettingValuesDifferent<TValue> and CopySettingValue<TValue> get their TValue inferred at runtime. On Mono the dynamic binder cannot infer these type arguments, so these calls throw. AreDirty probably swallows that and reports dirty, while the copy path fails outright. I could add a non-generic overload per value type, but that scatters type knowledge and misses new value types. I can do the binding myself instead, because I already hold prop.PropertyType. Its generic argument is exactly TValue.

So I'll add a small private static helper, CallForValueType. It takes a method name, the Setting<T> property type and the arguments. It looks the method up on Helper with NonPublic | Static binding flags, closes it with MakeGenericMethod(settingType.GetGenericArguments()) and invokes it. Callers cast the result to bool or Action. This depends on both target methods staying private static on Helper and not being overloaded, or GetMethod becomes ambiguous. Exceptions now arrive wrapped in TargetInvocationException. For AreSettingValuesDifferent, a null Value in settingA still throws, and whether AreDirty still reads that as dirty needs a look. Tests should pin down that AreDirty turns true after a change. They should also check that a saved value reloads on SetUser and that switching user or mode loads that user's own values.